Several identifiers in the launcher are misspelled, including local variables in the launch-event logging (currençtTime with a stray cedilla, LagunchMTGA), a method GetEnpointHashes and a UI method ShowErroStack. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The method that calls setBIType builds a JObject to report the MTGA launch. It fills in the launcher version, client version, session ID and the UTC time from mtgaGlobal.GetUTCTime(), then sends it through ClientMessageLogger.SendMessage. The locals are named currençtTime and LagunchMTGA. The first has a non-ASCII ç, which is easy to mistype and awkward to grep. The second is a typo and breaks the usual lowerCamelCase style for locals. I'll rename them currentTime and launchMTGA. The JSON keys, such as "LaunchMTGA" and "LauVer", stay exactly as they are, because whatever consumes these BI messages probably depends on those keys.

I'm doing the same cleanup in the other files. GetEnpointHashes becomes GetEndpointHashes, and ShowErroStack becomes ShowErrorStack, with both call sites of the latter updated. Vague locals get names that say what they hold, for example messagelogn becomes successMessagelog and errorMe becomes errorMessage. Because public and private methods are being renamed, I need to search the project for any remaining references, including XAML or reflection use. The check is a clean build plus confirming the logged payloads are unchanged. This needs no new test.